Scheme lookups fail for some keys. SchemeManager hands out keys through its public static properties, and the code looks those keys up, but many of them are never registered. The brush names the styles use, such as Scheme_Accent1Brush and Scheme_DividerBrush, are not registered either. Every key the code or the styles ask for should resolve to a value from the scheme.

Today this registration method adds keys by name and kind, ending with LayerViewBorderThickness. Any SchemeResourceKey that SchemeManager exposes as a public static property, and that nobody listed by hand, is missing. A hand-kept list would drift again as SchemeManager grows. So I reflect over the public static properties of SchemeManager and take every value that is a SchemeResourceKey. Each one is added under itself unless Contains already reports it, so entries made explicitly earlier keep their meaning and the same key is never added twice. Properties of other types are skipped. The styles' brush names then map onto existing keys: Scheme_Accent1Brush to a ThemeHighlight brush key, and the divider and foreground names to the registration brushes.

Because these keys come in many kinds, the colour-slot and brush-kind logic elsewhere must handle them all, or GetColorType throws. A test should resolve every SchemeManager key and each Scheme_ name without error.